Several client panels are hollow stubs. The selection panel loses pending decisions once the remembered one is gone. Unit widgets never show a damage preview. The specialist widgets carry no counts, and the completed-builds panel shows nothing. The character, tribe and player lists select nothing by default. The notification and event logs stay empty, ignore-reminder state is not shown, and the marriage bonus tooltip lacks the bonus and the two people involved. Players need these panels to carry the real game state so they can act on decisions, attacks and logs without hunting for them.

Right now most of these update methods only toggle visibility or zero a value. updateSelectionPanel looks up a decision only when miLastDecision is not -1. If that decision has been resolved, the lookup yields nothing and the panel stays empty even though other decisions are pending. getUnitWidgetStatus always writes 0 for DamagePreviewHP. updateNotificationsPanel and updateLogPanel write no rows at all and only mark reminders or chat dirty. resetNotifications zeroes the count whether or not the reset is full. The character and player list updates count their entries but select none.

For the decision, I want the remembered one while it is still pending, and otherwise the active player's first pending decision. Whatever is shown becomes the new miLastDecision, so the choice stays stable. I drop the -1 guard and call getDecisionData directly. That lookup ends in a null return, so it probably handles an unknown id, but I should check it for -1. Indexing the first decision needs a positional accessor on the player, getDecisionAt, guarded by getNumDecisions() > 0.

The damage preview has to match what actually happens in the attack. It only applies when there is a selected unit and a preview tile, and the widget's unit is the previewed defender. If the attacker can damage a city on that tile, the city takes the hit, so the unit should show 0. I compute the value with attackUnitDamage from the attacker's own tile. I won't keep a cached preview number, because recomputing it per widget keeps it tied to the current selection.

Notifications should be incremental. On a partial update I read the NotificationLog-Count already on screen and write only the turn-summary rows past it. A full update rewrites every row. This is why resetNotifications must zero the count only when bAll is set. Otherwise a partial reset would make the next update repaint everything, or worse, leave stale rows. If the attribute can't be parsed, TryParse leaves the count at 0 and everything gets written, which is acceptable. The log panel rewrites every entry from a new getLogData accessor, with its GameLogType as the row's type. The player needs that accessor and getTurnSummary's list.

The remaining panels need less thought. Specialist counts are written only while the city is ours. The completed-builds panel shows only when the city has a completed build, and it links the build via HelpText.getQueueLink with the city id as its data. The first character, tribe and player in their lists become the default selection, filling SelectedCharacter, SelectedPlayer and their relatives or actions. updateIgnoreReminders now sets the flag on the character's tag. The marriage tooltip gains the bonus text and both character ids. The tooltip call sites elsewhere must pass real populate contexts instead of always-true lambdas for these fields to reach the screen. statusPriority becomes unused once the governor sort goes through its own comparer, so I delete it.

Tests should check these behaviours. A resolved remembered decision falls back to the first pending one and gets remembered. A unit that is not the previewed defender shows 0 damage, and so does the defender when a damageable city covers the tile. A partial notification update appends only the new rows. A non-full reset keeps the count, and a full one clears it. The first list entries are selected by default.